Several older screens and the permission sync at login have no automated UI coverage. Nothing checks that the older expense-totals screen sums a period's expenses by type, or that the dues screen takes back an employee's open advance and returns the money to the safe. Nothing checks that the older permissions screen saves only the boxes that are ticked. Nothing checks that logging in restores a missing catalogue permission for the main admin and gives other users every catalogue entry, ungranted. These paths touch money and access rights, so a silent regression would be costly. Please cover them.

The suite already drives the app the way a user would. It logs in through StartTests.LoginAsAdmin, opens screens from frmMain's handlers or builds them directly, sets controls with Ui.Get, and fires handlers with Ui.Call. It then checks the database through Count and Scalar. The newer screens have tests like that. The older ones do not: frmTotalDeserve, frmEmployeePayMosta7aqat and frmUsersPermitions. The permission sync that runs at login has no test either. I'll write four tests in the same style at the end of this class, rather than a separate harness, so they share the login and database helpers.

For expense totals I add a unique expense type and two expenses of 12.5 and 7.5 on a fixed date far in the past, 2002-05-06, so no other data lands in that period. The Expenses insert has to supply ExpenseID itself, so I take ISNULL(MAX(ExpenseID), 0) + 1 inside the same statement. I set both date pickers to that day, pick the all-expenses radio button and click search. The total in lblTotal should parse to 20, and I use InvariantCulture so the decimal separator doesn't depend on the machine. The first grid row's type column should hold my type name.

For the dues screen I create an employee and an unsettled advance of 70 from safe 1, and I read the safe balance first. I open the screen through main's menu handler, select the employee and fire the selection-committed handler. The advance box should show 70. After btnSolfa_Click the advance should be marked settled, and safe 1 should hold exactly the earlier balance plus 70. Comparing against that earlier balance keeps the test independent of whatever other tests do to safe 1, as long as nothing else touches it meanwhile.

For the older permissions screen I insert a cashier user with the next free User_ID, defaulting to 100 + 1 when the table is empty. I open the form as an MDI child and select the user. The screen probably loads the user's current permissions asynchronously, so I wait briefly after the selection before ticking checkSale. Otherwise that load could untick the box again. After saving I poll with Ui.Until until the user has exactly one UserPermissions row. Then I check that this row is Sales/Sale with HasPermission = 1, which shows that unticked boxes were not written.

The login sync test needs its setup done before login, because the sync runs during login. I insert a fresh cashier and delete the Settings/Currency row for user 101, which I take to be the main admin. After login that row should be back and granted. The new user should have one row for each distinct TableName.PermissionName pair in clsPermissionRegistry.MasterCatalog. I count distinct pairs because the catalogue might list a pair more than once. Settings/AdminTools should not be granted to the new user, and clsFillData.HasPermission should report Currency for the current session, so the in-memory cache matches the database too.

Edge cases I'm guarding against: IDs colliding across tests, which is why names go through Unique and IDs come from MAX + 1. Locale-dependent number parsing. Async loads racing my input. Shared balances, which I compare against a before value instead of an absolute one. Nothing in production code needs to change for these. If a test fails, it points at real behaviour to fix.